UI tests fill screen fields by setting Text directly on whatever control TestServer.Pole finds, or by casting its result. This skips the way a user actually enters data. Typing into fields should look like user input, be consistent across tests, and fail clearly when the field cannot be edited.

In this test, the rule screen opened through `_uiNowy` gets its name and algorithm by assigning `TestServer.Pole(regula, "Nazwa").Text` and `"Algorytm"` directly. The combo boxes already go through the `TestServer.Wybierz` helper. So free-text entry is the odd one out. A plain Text assignment does not focus the control and does not check that it is enabled. It probably bypasses whatever validation or binding fires on leaving the field. A disabled field would therefore accept a value silently.

I am adding a `TestServer.Wpisz(control, label, value)` helper and moving the text assignments to it, so the Nazwa and Algorytm fields are filled the way the Wybierz calls already suggest. Other test files need the same swap, plus a typed `Dostepne<T>` lookup in place of the casts on `Pole`. Read-only assertions can stay on `Pole`. The check that matters is that the log still ends successfully once the rule is saved through the helper.